The product-site link in the footer sits where it can crowd or overlap the Help link that each page shows near the bottom, so clicks there may not reach Help. Every page's Help link should be clear and clickable, and the site link should stay visible in the footer.

The footer is built from two labels made with HeaderLabel. lbVer sits at (20, 522) and shows the version. lbDotCom sits at (600, 522), shows Setup.LabelSetup.LabelName and opens AVGlobal.MainProductPage. At x 600 it probably shares space with the Help link that the pages place along the bottom edge. I could move each page's Help link instead, or change the z-order. But that touches every page, and the pages' layout would still collide with a fixed footer. Moving the one footer label further right, to 720 on the same row, is the smallest fix. Its text colour and click handler stay as they are.

Edge cases matter here. LabelName can differ between setups, so I still need to check that a longer name starting at 720 fits inside the form and does not clip. I also need to check that nothing else already sits in that corner.

The test should walk every Page value and call ShowPage. It should then take the shown control and find its Help KryptonWrapLabel by the Strings.btnHelp text. Finally, it should assert that GetChildAtPoint at a point inside that label returns the label itself. That pins the Help link as reachable within each page. Overlap with the main-form footer may need a separate check, probably a manual look at each page.